When I right-click an exported DATEV row in the export page's list, the entry "Buchungskreise anzeigen" does not appear or does nothing, so I cannot get from an exported row to its accounting circles. That entry should be in the row's context menu and should open the accounting circle list for that row. A test should cover this through the real context menu, not a shortcut.

The export test clicks its menu entry through the `ContextMenu.Click` helper. That helper probably reaches the context function without going through the list's own `ContextMenuStrip`, so the test can pass while users never see the entry. I think two things break the real path. `ControlList` shows its objects wrapped as `ListedObject`, so the list's `Context` holds only wrappers, and functions that look for an `IIORowDatevBookStack` never match. Also, `AutoCreateMenuForContext` defaults to false, so the menu is not built from the context unless someone turns it on. I could make each context function unwrap `ListedObject` itself, but then every function would have to know about the wrapper. Instead, in the `Changed` handler I add the unwrapped values to the context, skipping any already there, and only when there are some. Changing the default to true affects every control that uses it, so any control that relied on having no auto menu still needs a look.

The test should work as a user would. It selects the single value in the page's `_list` and waits until the context contains `IIORowDatevBookStack`. Then it opens the strip and finds the item by its text. It closes the menu and clicks the item through `BeginInvoke`, so the new `FormAccountingCircle` does not block the UI call. Finally it checks that this new form lists the circle.